The main form's button handlers pick a transaction type by bare integers: 3 for purchases, 32 for purchase orders, 31 for purchase returns, 2 for sales, 21 for sales returns, 1 for general journal, and so on. The same codes are repeated across the form's files, so a reader has to know by heart what 31 or 21 means. A mistyped number would quietly open the wrong list or add the wrong kind of entry. Every place the form selects a transaction group should read by name, and the values passed on to the list, add, edit, delete, update and filter routines should stay exactly as they are now.

Right now each list button sets a field and calls a runner. imButtonPO_Click, for example, sets TipePembelian to 32 and then calls RunDaftarPembelian, and the sales buttons set TipePenjualan to 2 or 21. The accounting add and edit buttons pass 1 directly into AddNewAkuntansi and EditAkuntansi. The comment on TipePembelian says btnAdd_Purchase2_Click reads it later, so these numbers also decide which kind of record the add action creates.

These numbers are the transaction groups stored as Keltrans in genjur. That is clear from the KasBank delete path, which looks up Keltrans and compares it to 31 and to 21. The same codes appear in sales, purchase, cash/bank, inventory and accounting handlers in several files. Nothing ties them together, and a wrong digit would still compile.

I plan to use the KelTrans names throughout: Pembelian, Penjualan, ReturPenjualan, OrderPembelian, ReturPembelian and JurnalUmum in this file. The other files get OrderPenjualan, ReOrderPenjualan, PenolakanOrder, PenerimaanBarang, OrderSupplier, KasMasuk, KasKeluar, TransferKas, PenyesuaianPersediaan, StockOpname, TransferBarang and PerakitanBarang. Since the form is split across several files, changing only this one would leave the same numbers mixed with names, so the other files change in the same pass. I won't turn the fields into an enum type. TipePembelian, TipePenjualan and the method parameters are ints, and PersediaanType is compared with ==, so int constants fit without changing any signature or call. An enum would also need casts wherever the values are compared to database lookups.

Each name must map to exactly the old literal: Pembelian 3, Penjualan 2, ReturPenjualan 21, OrderPembelian 32, ReturPembelian 31, JurnalUmum 1, and likewise for the codes in the other files. Some comments still name the raw codes, for example "Keltrans 31", "TipePersediaan 53" and "Type 53". They stay true as long as the values don't change. The re-order branch keeps its rule that re-order beats rejection and that neither setting leaves TipePenjualan unchanged. Only the values assigned are renamed. Any spot I miss would still work but stay unreadable, so I'll search the form for the remaining code literals. They show up in assignments to the Tipe fields, as the first argument to the *Akuntansi and EditKasBank calls, and in keltrans and PersediaanType comparisons. Literals that aren't transaction groups stay as they are.

A test should check that each named value equals the integer it replaces. It should also check that clicking each list button leaves the Tipe field at the same number as before. The JurnalUmum add, edit, delete, update and filter actions should still receive 1. The KasBank delete path should still take the return branch for genjur rows with Keltrans 31 and 21.